Several audio paths misbehave. With sound effects turned off, a named sound still plays through the sound manager. A recording left running until its 30-second limit is silently thrown away when the user stops it. A very short recording leaves the microphone on and Lua never hears back. Stereo clips lose half their data when turned into bytes. The generated user ID changes on every call. I want each of these fixed, and the tests should pin the behaviour down so that muting, recording results and the stable ID can be relied on.

In SoundsMgr, PlaySoundName calls soundManager.Play on the clip before it checks whether the clip exists. That call is not gated by the sound setting, so a muted game still plays it. The disable branch calls Stage.inst.DisableSound but never sets isSoundsEffect to false, so anything that checks that flag still sees sound as on. I'll set the flag in the disable branch and drop the stray Play call. PlaySoundName then goes only through the Stage path. In the audio test, after disabling, I stop sources[1] and call SoundsMgr.Play("click") and PlaySoundName. Neither the Stage AudioSource nor sources[1] may be playing. After re-enabling, the Stage source plays and sources[1] does not, which shows the sound is no longer played twice.

In MyAudioMgr, StopRecording returns early when Microphone.IsRecording is false. Microphone.Start is non-looping with a 30-second limit, so once that time runs out IsRecording already reports false and the whole recording is lost. I could loosen that check, but it can't tell "never started" apart from "ran to the end". So I'll keep a static recording flag instead. StartRecording sets it when a clip comes back, and StopRecording and CancelRecording clear it. When the mic has stopped by itself, the position is clipRecord.samples, the whole clip. The under-100-sample branch currently returns without calling Microphone.End or luaFun, which leaves the mic running. It should end the mic and report failure to Lua with code 2. The test for the short recording changes from expecting silence and a live mic to expecting a "StopRecording" callback and a stopped microphone. A new case advances frames past the limit and expects "StopRecording=1" with 30 * 16000 samples.

AudioClipToByte sizes its buffer as clip.samples. GetData fills interleaved channels, so a stereo clip loses its second half. The buffer must be samples times channels. The test now expects 16 bytes from the 4-sample two-channel tone. The extra bytes are the remaining four values converted the same way. While I'm in MyAudioMgr I'll also dispose the UnityWebRequest objects after use. Tests probably can't observe that.

AudioSdkMgr.GetUserID reads PlayerPrefs with a random default but never stores it. Until something else writes the key, every call gets a new ID. I'll write the value back and save it. The test asserts that two calls return the same string.